Excel export has several problems. Saving to a bare file name such as "report.xlsx" is refused even though the current folder exists. After export, any sheet whose name contains "Sheet" is deleted, so a table named e.g. "Sheet totals" vanishes from the workbook. Sheets that should go away, those for grids not marked for export, are not what gets dropped. A grid title containing ':' produces a name Excel rejects, and two grids with the same title collide. Fix all of this in both export classes. Exported files should keep exactly the right sheets and always get valid, distinct sheet names.

Today the save path is checked with Directory.Exists(Path.GetDirectoryName(FilePath)). For a bare file name, GetDirectoryName gives an empty string, and Directory.Exists on that is false, so the export falls through as if the folder were missing. Resolving the path first with Path.GetFullPath makes a relative name point at the working directory, and the check then behaves as intended. The same check sits in the sibling export class and needs the identical fix.

The cleanup loop removes any sheet whose Name contains "Sheet". That matches by accident. A cleaned table title containing that text is also removed. The restart trick (setting the index back after a Remove) is fragile. What I actually want to drop are the sheets of grids whose Tag is null. The loop assumes sheet i belongs to _groupingGridsList[i - 1], with sheet 0 left alone. So I walk from Worksheets.Count - 1 down to 1 and remove by that test. Going backwards means a removal never shifts a sheet I still have to check, so no reset is needed. This depends on the sheet count being exactly the grid count plus one, and on sheets being created in grid order. I still need to confirm that in the export loop, because an extra sheet would index past the list.

In TestNameWS, ':' is also illegal in Excel sheet names, so it joins the replacement set. For collisions, I compare against the workbook's existing sheet names case-insensitively, because Excel treats names that way. I append " (2)", " (3)" and so on until the name is free. Before adding the suffix, the base is truncated so the whole name stays within 31 characters. The name is always built from the untruncated base, so repeated attempts don't compound. This only works if the name is computed before the new sheet gets it, which I should check at the call sites. The helper goes into both classes.

Tests should cover these cases: saving with a bare file name succeeds; a tagged grid titled with "Sheet" survives; untagged grids' sheets are gone while the first sheet stays; ':' becomes '-'; two equal titles, including ones differing only in case, become "X" and "X (2)"; a 31-character title with a suffix stays at 31 characters.